Approving a transfer voucher does not write its stock movements. Today VerifyAll only marks other-in and other-out vouchers that already exist for the transfer, so the transfer is approved with no issue from the source warehouse or receipt into the target. Approval should create both vouchers from the transfer's lines, with the right warehouse on each, and mark them handled by the approving user. Un-approving must then be refused with a clear message once those vouchers are approved. The PDA transfer and shape-change tests that were skipped for this should pass.

The current VerifyAll test seeds RdRecord08 31 and RdRecord09 40 with cBusCode 'T001' ahead of time. It then only checks that approving transfer 3 stamps cHandler on them and on TransVouch's cVerifyPerson, and that record 30, tied to 'T002', stays untouched. That describes a service that looks up and approves existing vouchers. The PDA tests for TransVouch and ShapeChange are skipped because they need VoucherCO.Verify (issue 6). So the gap is generation, not stamping. Approval has to build the other-out voucher from the transfer's out-warehouse (cOWhCode) and the other-in voucher from its in-warehouse (cIWhCode), copying the TransVouchs lines into the voucher bodies.

I rewrite the fixture so transfer 3 carries warehouses '01' and '02' and one body line (A1, quantity 2), with no vouchers of its own. Transfer 'T002' keeps voucher 30 and gains voucher 39. The test still expects IDs 31 and 40 after approval, which probably means new voucher IDs continue from the current maximum in each table. I need to confirm that against how IDs are allocated, or the test is brittle. I also assert the in-voucher's cWhCode is '02', and that record 30 keeps a null handler, so generation stays scoped to its own transfer.

For the reverse path, UnVerify on transfer 3 after approval must fail with "弃审调拨单失败:其他出入库单已审核,不能弃审(its other-in/out vouchers are approved)". Silently leaving approved stock vouchers behind a reopened transfer would be worse. I reuse the same login token for both calls. The PDA tests lose their Skip and pin down the generated vouchers. The '调拨出库' voucher has warehouse '01', handler 'User 001' and lines A1 and A2 in order. The '调拨入库' voucher has warehouse '02'. The shape change produces an out line for A1 and an in line for A2.